The XML export helpers UpravDatumProXML and PridejNepovinneIdentifikacniUdajeOsoby are instance methods even though they read no state of the object. Mark them as not needing an instance, so callers and readers can see they are pure helpers and analyzer warnings go away.

UpravDatumProXML only formats the DateTime it receives. It builds year-month-day, pads month and day to two digits, and leaves the year unpadded. PridejNepovinneIdentifikacniUdajeOsoby only appends optional elements, such as a trimmed rodneCislo when it is not blank, to the XElement it is given, using the namespace it is passed. Neither one touches a field or any other instance member, so they can be static. Behaviour stays identical, and the compiler can flag any future attempt to reach instance state.

The cost is low because both methods are private. Existing unqualified calls inside the class still compile from instance methods. I still need to check that nothing reaches them through reflection and that no overload or delegate binding depends on them being instance methods. This work sits next to the ref-to-out and named-argument cleanup elsewhere. No new test is needed. The existing checks on date formatting, including the unpadded year, should keep passing unchanged.